Choosing an insert item from the tree view's context menu does nothing: no node of the chosen type gets inserted under the selected node. The insert entries should again create the matching node type. Without this, users cannot add child nodes from that menu.

The tool click handler picks the selected node's TN, or the root's TN if nothing is selected. It only treats a click as an insert when the tool key starts with "ContextMenuInsert", and it then takes the type name with Substring(11). The insert items, probably built in TN.GetItemForType, seem to use keys made of "BTN_IFT_" plus the node type's name. So the prefix check probably never matches. Even if it did, 11 characters is not the length of "ContextMenuInsert", so the extracted name would be wrong anyway.

I'll test for "BTN_IFT_" instead and strip its 8 characters before calling tn.Owner.GetNodeType. I'll add a comment saying where the key format comes from, since the two places have to stay in sync. I still need to check that GetItemForType really builds keys this way, and whether any other menu tool key starts with that prefix. A test should click an insert item for a known type and check that InsertItem gets that exact node type.